The cost table's billing-rate rows (rate, markup amount, markup percent) are identified by the bare numbers 350, 351 and 352, which appear in several places in this file: where the rows are added, where per-scale values are looked up, where delta rows are flagged, and where the percent row gets percent formatting. Nothing ties these numbers to their meaning or to the shared billing-rate helper. If the IDs ever change elsewhere, this file silently breaks. I want each of these spots to refer to the billing-rate category IDs by name, with behaviour unchanged.

Today the file hardcodes three category UIDs for the billing-rate rows. When ShowBillingRates is on, AddRow puts rows into mCostTable with UIDs 350, 351 and 352, captioned through BillingRateUtil.GetCaption for Rate, MarkupAmount and MarkupPercent. A switch on brCatUid maps 350 to current.BillingRates, 351 to BillingRateMarkups and 352 to BillingRateMarkupPercents, each indexed by scale - 1. The delta tracking adds the same three numbers to mIsDeltaRowIDs[scale - 1] when any datum reports its billing values as delta. The cell-formatting handler checks CostCategoryUID against 352 and formats that value as a ShortPercent. All four places have to agree by hand, and none of them says what the numbers mean.

I want to replace each literal with a named category ID on BillingRateUtil, the class that already supplies the captions for these rows. That keeps the row identity and its caption in the same place. I expect BillingRateUtil to define these IDs already, so this file only needs to use them, but I still need to check that they exist there and match 350, 351 and 352. They are used as switch case labels, so they must be compile-time constants, not static readonly fields. Another option would be a private enum or constants local to this file. That would remove the repetition here, but it would create a second source of truth next to the helper that other billing code probably uses too, so I would rather not.

Behaviour should stay exactly the same as long as the constants keep their current values. The percent-format check casts e.Node["CostCategoryUID"] to int and compares it with the constant, which is the same comparison as before. The default branch of the switch, the -1 parent argument to AddRow, and the null last argument are untouched. I should also search the file for any remaining 350–352 literals, for example in other formatting or editing paths, so no spot is left on the bare numbers. Those values may also appear as ordinary cost-category UIDs, so I need to tell a billing-rate use apart from an unrelated one before changing it.

A test should check that with ShowBillingRates enabled, the three rows appear with the expected UIDs and captions, each scale column shows the matching BillingRates, BillingRateMarkups or BillingRateMarkupPercents value, the delta flags land on the right rows, and only the markup-percent row uses percent formatting.